Maintenance countdown timers break on machines whose locale uses a comma as the decimal separator. Server values like "30.5" are misread or throw, so players see wrong announce, combat or disconnect times, or the event fails. Parsing should not depend on the client's regional settings.

When DispatchEvent handles EVENT_MAINTENANCE_TIMES, it calls float.Parse on tokens 3 to 5 and passes the results to ResponseOnTimes as the announce, combat and disconnect seconds remaining. float.Parse with no format provider uses the current thread culture. The server probably sends the same dot-decimal text to every client, so on a comma-decimal culture such as German, "12.5" either throws a FormatException or has the dot read as a group separator, giving 125. That is the bug: the wire format is fixed, but the parse changes with the user's settings.

I'll pass CultureInfo.InvariantCulture to each of the three parses. I won't set the thread culture globally, because that would also change how the UI formats numbers. The existing behaviour of throwing on a missing or non-numeric token stays as the comment describes. I should check whether other handlers in this dispatcher parse floats the same way. A test should run under a comma-decimal culture and confirm that "1.5" parses as 1.5 for all three values.